When an entry with the given id is missing from the fight model's role fight data, this edit/apply step throws a null reference error and breaks the fight setup view. It should skip the id quietly and leave the role and monster values untouched.

The method fetches `fightModel.getroleFightDataVoDicvalue(id)` and then immediately overwrites the local with a fresh `RoleFightDataVo`. It then reads `.roletype` straight off a second lookup. If the dictionary has no entry for that id, the lookup probably returns null, and the `roletype` access throws before either branch runs. The role branch parses `obj_lvl` and adds with code 2. The monster branch parses `obj_monHP` and adds with code -3.

The smallest fix is to test the lookup for null in the role condition. I also turn the bare `else` into an `else if` with the same null test, so a missing entry matches neither branch and nothing is added. I keep the repeated lookups as they are, since the local is reassigned and can't hold the original value. A test should call this with an unknown id and check that nothing is thrown and nothing is added. It should also check that roletype 1 still takes the level path and any other roletype takes the HP path.